The EvraRia interop does not build. Its event providers, including the chassis and procedência ones, implement event interfaces whose events, add_/remove_ joins and finalization are defined nowhere. The interop needs to compile and raise control events for callers as the event interfaces declare.

Each provider class here, __prVeiChassi_EventProvider and __prVeiProcedencia_EventProvider, is sealed, implements its __X_Event interface and IDisposable, and holds the IConnectionPointContainer and the add_/remove_ plumbing. The events the interface declares, and the Finalize cleanup, have no home. The same gap probably runs through every provider in the namespace, for example __prValor_EventProvider and __prEndereco_EventProvider. I could paste the event declarations into each provider file. Instead I mark every provider partial and keep the event declarations and Finalize together in one new file beside the event interfaces they mirror. That leaves the existing connection-point logic untouched.

Every provider has to change the same way. A second partial declaration without a matching modifier fails to compile, so I need to sweep all provider files. A build check should confirm that each __X_Event interface is fully implemented. It should also confirm that subscribing and unsubscribing a handler still Advises and Unadvises through the same connection point.